The new per-device link layer and the router driver have to name the router's telegram acknowledgement and its confirmation, the router's login request, and the device configuration telegram. Today the instruction enum has no names for these roles, and it has no entry at all for the configuration telegram. Without that entry, configuration telegrams cannot be built or recognised.

The Type0_Instruction enum already has ACK_INSTR at 0x40, NAK_INSTR at 0x41 and HOST_LOGIN_INSTR at 0x60. The device code reads these values in the router's terms. The router acknowledges a host telegram with the ACK code and puts its result in data[0]. It confirms with the NAK code. Its login request is the HOST_LOGIN telegram. There is no entry for 0x72, which carries a device configuration with a ProgrammingInstruction in data[0]. I could reuse the existing names, but RouterDevice's check against ROUTER_REQU_HOST_LOGIN_INSTR reads much more clearly with the router-side name.

I'll add aliases that share the numeric values: TELE_ACK_INSTR = 0x40, TELE_ACK_CONF_INSTR = 0x41 and ROUTER_REQU_HOST_LOGIN_INSTR = 0x60. I'll also add the new CONFIG_GONFIGURATION_INSTR = 0x72. TELE_ACK_INSTR and ROUTER_REQU_HOST_LOGIN_INSTR get doc comments that point to the old codes, the first also covering TELE_ACK_CONF_INSTR, and CONFIG_GONFIGURATION_INSTR gets one that describes its data[0].

C# allows duplicate enum values, but ToString() on 0x40 may return either name. Any logging or switch that depends on the names needs a look, and a switch cannot have two case labels with the same value.

A test should check that each alias equals its old value, and that 0x72 parses to the configuration instruction.